Two make-up painting behaviours are wrong. The undo history is shared across paint sets, so after switching from one set (Lips, Cheeks and so on) to another, Undo can roll back strokes on a texture the player is no longer editing. Also, choosing the "null" pattern and applying it still paints something onto the face. Undo should only affect the set currently being painted, and the "null" pattern should leave the face untouched.

In Farbanje, SetTextureForEdit picks teksturaFarbe from listTexture according to the active set, clears the working arrays and reloads the paint with UcitajFarbu. It never touches the undo history, so listUndo and listUndoMaskaSljokice carry entries from whatever set was painted before. I plan to remember the previous texture and, when the texture actually changes, reset the history through SetNokatZaFrabanje(0). Resetting only on a real change matters. Re-selecting the same set should not wipe the player's own history, so I am not clearing it unconditionally on every call. In FarbanjeManager.SetPatern, the girl's current paternItem is passed straight to farbanje.SetPatern even when it is the "null" item. An early return when materialTextura is "null" fixes this.

In the make-up tests I extend the undo case. After the capped strokes, clicking Cheeks and then Undo must leave the red texture with no painted texel. Then I select Lips, wait, paint one stroke and undo it. The texel under that stroke at 307,153 must have alpha zero, while 204,153 must still be painted, which shows that Undo removes only the latest stroke on that set. In the pattern test, I first select item 0 on Lips and call SetPatern, then assert that the green texture stays empty. Only after that does the test go on to the real pattern and colour. The assertion runs while the atlas is filled, so a wrongly painted cell would show up.